In the login dialog, showing a new tip or award effect while an earlier one is still running doesn't cancel the earlier one. The old timer can then hide or cut short the new display. Each new call should replace the previous tip or effect cleanly so it stays up for its full time.

Right now `ShowTipLabel` calls `StopCoroutine("ShowAwardTipLabel")` but starts the coroutine with the `IEnumerator` overload. Unity's by-name stop only stops coroutines that were started by name, so this stop does nothing. The earlier coroutine keeps running, and its timer can hide the new tip early. `ShowAwardEffect` has the same problem and one more: it stops `"ShowAwardEffect"`, which is the public method's own name, not the coroutine `ShowContineAwardEffect`.

I'll start both coroutines by name, passing the single string argument, and make the stop name match the coroutine. That keeps the existing stop-by-name calls meaningful. Storing a `Coroutine` handle in a field would also work, but it adds state for no gain. The by-name overload takes only one parameter, which is enough here. When nothing is running yet, the stop does nothing, which is fine.

A test should call `ShowTipLabel` twice in quick succession and check that the second tip is not hidden on the first one's schedule. It should do the same for `ShowAwardEffect`.